Every unimplemented member in the ToolPalette wrappers, and in many other stub classes across the library, reports itself to the logger with the bare literals 3 and 255. Nobody reading these calls can tell what they mean without looking up the logger, and there is no single place that defines them, so a typo or inconsistent value would go unnoticed. The logging behaviour should stay the same, but every "not implemented" report should say plainly that it is an error-level "not implemented" message. That makes the stubs self-documenting and keeps them consistent.

Each property getter in this ToolPalette class is a stub. It calls API.Logger.Report with the severity 3, the current method name from MethodBase.GetCurrentMethod().Name, and the code 255. It then returns a fixed default: 0, null or false. The same three-argument call with 3 and 255 appears in other ToolPalette wrappers, in ToolReactorManager's Instance and invoke methods, in event-args classes, in attributes such as FileExistsConditionAttribute, and in a PlottingServices DeleteUnmanagedObject override. The numbers carry the meaning of "error severity" and "not implemented", but only by convention. Anyone reading a stub has to know the logger's encoding to see what it reports.

I want named values on the logger itself, Logger.Error for the severity and Logger.MsgNotImplemented for the message code. Each call site can then state its intent. Putting them on Logger keeps them next to Report, so call sites already qualified with API.Logger or Logger can reach them without new usings. A local constant in each file would be the obvious alternative, but it would scatter duplicates, which is the problem I am trying to remove. An enum would force a change to Report's parameter types and every caller at once. Plain constants holding 3 and 255 leave the signature alone. Because a C# const is compiled into the caller, nothing changes at runtime: the logged severity and code stay exactly 3 and 255.

The edge cases are small. The constants must have the same types Report's parameters expect, or a cast is needed. I still need to check how Report declares them. The values must stay exactly 3 and 255, since whatever filters or formats log entries probably keys on them. Some files call API.Logger and others call Logger directly, so the replacement has to match each file's existing qualification rather than a single text pattern. The getter marked with the MarshalAs U1 return attribute only has its body touched, so the marshalling stays as it is.

Beyond this file, the replacement has to go through every stub that currently passes 3 and 255. That includes the other ToolPalette files, the ToolReactorManager methods, the event-args and attribute classes, and the PlottingServices override. I should search the whole project for remaining Report(3, or ", 255)" literals so none are left half-converted. Calls that use other severity or message numbers, if any exist, probably deserve their own named values too, but that is a separate decision.

A test should pin down that Logger.Error equals 3 and Logger.MsgNotImplemented equals 255. It should also check that reading one of these stub properties still records one entry with that severity, that code and the property's getter name, and still returns the same default value as before, for example 0 or null.